The stage-toggle handlers in BtnManager switch on the camera or stage position using bare integers 0 to 3 and pass bare integers to Constans.Stage.SetStageState. A reader cannot tell which number means left, right, up-left or up-right without checking elsewhere, and a wrong digit goes unnoticed. The left/right toggle and the up/down toggle should read in terms of the named stage positions that Constans.Stage already defines (Left, Right, UpLeft, UpRight). Button visibility and every transition must stay exactly as they are today.

Both toggle blocks read the current position into StagetState and switch on the literals 0, 1, 2 and 3. The first block swaps horizontally: 0↔1 and 2↔3. Btn[0] is hidden and Btn[1] shown when moving toward 1 or 3, and the reverse when moving back. The second block swaps vertically: 0↔2 and 1↔3, toggling Btn[2] and Btn[3] the same way. The logic is correct, but it only makes sense if you already know that 0 is Left, 1 Right, 2 UpLeft and 3 UpRight.

I plan to replace each case label and each SetStageState argument with Constans.Stage.Left, Right, UpLeft and UpRight. The mapping has to keep every transition identical. Horizontal: Left→Right, Right→Left, UpLeft→UpRight, UpRight→UpLeft. Vertical: Left→UpLeft, Right→UpRight, UpLeft→Left, UpRight→Right. An enum would also work, but GetStageState returns an int, and the switch still runs on that int. So the names must be int constants for use as case labels, and I'll confirm they are declared const and not static readonly, or the switch won't compile. I'll also check that their values really are 0 through 3. Otherwise the rename silently changes behaviour and the saved state it depends on. PrevTempStagePos and the button indices don't change.

The same cleanup is going into other files. LoadXml will take its version string from Constans.APPLI.VERSION. The ClearFlag values will be written as decimal 164 instead of 0xa4, which is the same value. A useful test runs each toggle from all four starting positions and asserts the resulting stage state and which of the paired buttons is active. Running it twice in a row should return to the start. That pins the mapping and would catch a constant whose value drifts.